The panel holding the "Thực đơn" (menu) and "Hóa đơn" (invoice) tabs should be a standard WinForms tab control instead of a DevExpress navigation tab pane. It must keep the same two tabs with the same captions, with the menu tab selected on open, so the form designs and runs on the standard tab control.

Right now the designer code treats btn_grpall as a DevExpress navigation pane. It fills it with Pages.AddRange, passing tabNavigationPage1 and tabNavigationPage2 as NavigationPageBase items, and picks the first one through SelectedPage. Each page gets its caption through Caption. Those members only exist on the DevExpress navigation types. Once the field declarations and constructors become a standard TabControl and TabPage, this code will not compile. I still need to check that retyping where the fields are declared and instantiated.

On a standard TabControl, I select the start tab with SelectedTab = tabNavigationPage1, and I move the captions to Text, keeping the same Vietnamese strings. I drop the AddRange call. The tab pages then have to be added to btn_grpall's Controls where the control's children are set up, probably next to its other Controls.Add calls. I need to confirm that those adds happen, otherwise no tabs appear. I'll keep the names, sizes and TabIndex values as they are. I also need to check any code-behind that uses SelectedPage, Caption or the pane's events. A quick test should open the form and check that both tabs show with the right text, that the menu tab is selected, and that each tab's child controls, panel1 and xtraTabControl2, are present.